In the paused-state setup of EndingScenePauseInputContext, the locals that hold button and two-axis actions carry throwaway names: ba5 through ba10, taa, taa2 and taa3. Reading the method, you can't tell which action handles Select, Cancel, Examine, Shift and so on without matching each name to the control enum on the next line. That makes the bindings hard to review and easy to break when someone adds or reorders a binding. Please give these locals descriptive names. The input behaviour must stay exactly the same: every control keeps its signal and its handlers.

Right now the paused state is set up as a run of pairs. Each pair builds a ButtonAction or TwoAxisAction around a member of menuSignals, then registers it on pausedState with a cast value from pauseScreenControls. The holding variables are ba5 through ba10 and taa, taa2 and taa3. Only ba5 is used again: it gets the extra Select handler through OnDown. The unpause binding a few lines earlier already uses a descriptive name, unpauseAction, so these locals are the odd ones out in the same method. The numbering is unclear. It looks like a running counter across the method, and it says nothing about what each action does.

The need is purely about readability. A reader has to look at the enum argument in the following statement to learn what ba7 or taa2 is for. Two cases are misleading on their own. taa is bound to SelectVisualThing but wraps MenuSelect. taa3 wraps menuSignals.Move yet is bound to Navigate. Naming each local after the pauseScreenControls entry it is registered under gives a consistent rule: selectAction, cancelAction, leftAuxAction, rightAuxAction, selectVisualThingAction, examineAction, inventoryAction, shiftAction and navigateAction. I name them after the control slot rather than the signal because the slot is what a maintainer edits when changing bindings, and because signal-based names like moveAction or auxilliaryMoveAction would hide where the action lands.

I also considered dropping the locals and passing the constructed actions inline, the way the PreviousPane and NextPane placeholders already do. That works for most of them, but selectAction has to stay a variable so that OnDown += Select can be attached. A uniform style with named locals is easier to scan than a mix. Keeping every statement in its current order also keeps the change narrow: the constructors, signals, enum casts and the Select subscription stay as they are. The empty ButtonActions for PreviousPane and NextPane, their comment, and the AddState calls are untouched.

The edge cases are name collisions and leftovers. The new names must not shadow or clash with other locals or fields in the method. unpauseAction already exists, and I need to check the earlier normalState setup for anything already called selectAction or cancelAction before settling on these names. Every use of each old name must be replaced, including the single later use of ba5 for the Select subscription, or the method will not compile. That makes a leftover easy to catch.

Since behaviour does not change, a test should pin down the mapping rather than the names. While paused, each pauseScreenControls entry should dispatch its corresponding menuSignals signal. Select should also invoke the Select handler. PreviousPane and NextPane should produce nothing. If no such test exists, a quick manual check of the pause menu in the ending scene, covering navigate, shift, select, cancel, both aux buttons, examine and inventory, would confirm nothing moved.